The cmdlet that reports the WFA software version builds its result in a local variable called `wfaVersionSrc`. The "Src" suffix is misleading because the value is the composed version string, not a source. Rename it so the code reads clearly, and leave the output unchanged.

The method reads the `wfa-software-version` element. It joins `majorVersion`, `minorVersion` and `maintenanceVersion` with dots. When `full` is set, it also appends `configurationVersion` and `contentVersion`. It then hands the string to `WriteObject`. The local holding this string is `wfaVersionSrc`, and the suffix is unclear. The variable is the version being emitted, not a raw source value. Renaming it to `wfaVersion` makes it match what it is and what the comments describe.

I only rename the local, at its declaration, its reassignment inside the `full` branch, and its use in `WriteObject`. It is a local, so nothing outside this method depends on the name. The string building, the null-reference behaviour when an element is missing, and the emitted value all stay the same. Any test should still see outputs like 4.2.0, or 4.2.0.1.7 with -Full, just as before.